Remove the redundant casts and conversions around popup setup in the user agreements screen, and in the same pass across nearby code. They add noise and trigger compiler or IDE warnings without doing anything. Behaviour must stay exactly the same, so the cleanup is safe to review.

In Canvas_UserAgreements, two places look up the shared popup through GameObject.Find("Canvas"). They reset its scale and strip "(Clone)" from its name. Then they assign GameFlow.Flow.canvas_Popup from popup.GetComponent<Canvas_Popup>() followed by "as Canvas_Popup". The generic GetComponent already returns Canvas_Popup, so the "as" does nothing. It only clutters the line and probably draws a redundant-cast warning. I'll drop it at both call sites. The "as" can't turn a component of the wrong type into null here, so the result is identical, including the null case when the component is missing.

The same cleanup applies to matching spots elsewhere. In the episode-select code, NowPlayEpisode / 3 is cast to int. Since the existing comment describes it as integer division, the cast looks redundant, but I should confirm the property type before removing it. In GameFlow, a (string) cast is applied to ToString() results, which is already a string. No test of new behaviour is needed. The checks are that the project compiles and that popup assignment and the page numbers come out unchanged.